The card UID log line prints the first four bytes without zero-padding, so a byte like 5 shows as "5". The result is ambiguous and can differ in length from card to card. Each byte should print as two hex digits, as the CardType line already does, so UIDs read consistently.

Right now the Card_uid line joins Hex() of Card_uid(0) through Card_uid(3). Hex drops leading zeros, so a byte under 0x10 gives one character. The joined string can be shorter than eight characters, and different byte values can give the same text. The CardType line just above pads inline with IIf on each byte's length. I could copy that pattern four times, but it is verbose. I'd rather use getX, which probably turns a byte array into padded two-digit hex, and take the first 8 characters with Mid to keep the four-byte scope.

I still need to confirm that getX really pads each byte to two characters and returns no separators. Otherwise Mid(...,1,8) would not line up with exactly four bytes. If Card_uid has fewer than four bytes, Mid just returns a shorter string. A test should feed UID bytes like 05 0A 00 FF and expect "050A00FF", matching the hex letter case getX produces.